If a server's config file has no transactionDataConfiguration section, the transaction data configuration reader/writer fails. Loading breaks instead of returning nothing, and saving breaks instead of storing the values. Older or hand-trimmed config files should still work. Loading should come back empty when the section is absent. Saving should create the section so the values persist and can be read back.

Both LoadConfiguration and SaveConfiguration fetch the section with config.GetSection("transactionDataConfiguration") and an `as` cast to TransactionDataConfigurationSection, then use the result without checking it. When the file has no such section, the cast gives null and both paths throw as soon as they touch tdsSection. The load path has a second weak spot: it calls property.Item2.ToString() unconditionally, so a property with a null value also throws.

For loading, I return the empty transactionDataConfigurations list right after the null check, so callers see "no configuration" rather than an error. I also map a null property value to a null string, not call ToString on it. For saving, I don't reject the call. I create a new TransactionDataConfigurationSection and add it to config.Sections under the same name, so the existing property-setting loop and save code run unchanged and the section gets written out. A test should strip both the section element and its declaration from the config file and refresh the section. It should then assert that LoadConfiguration is empty, save a property such as dataSource, and read the same value back.